Ticking "save as activity" (BOY_13) on the mass merge form should enable the activity field BOY_20. No test covers this today, so a break would go unnoticed. The test has to press the box the way the SAP client does: a before pass, then the box changes, then an after pass.

The mass merge tests already open the form and check the saved activity count. None of them checks that ticking BOY_13 turns on the dependent field BOY_20. A plain pressed event does not match the client. The client raises et_ITEM_PRESSED with before set to true while the box is still unchecked, then changes Checked, then raises the after pass. A handler that reads Checked in the before pass sees the old value. So the test should check that the box starts unchecked, raise the before pass, set Checked to true itself, raise the after pass, and then assert that GetItem("BOY_20").Enabled is true.

Simply setting Checked and firing one event would hide a handler that reads the state on the wrong pass. Doing the steps in the client's order pins down that the enabling follows the final state. If the form's handler currently acts only in the before pass, it probably needs a look, and the handler is where a fix would go. The test sits beside the other mass merge tests and uses the same OpenMassMerge and Item helpers.